Reading an entity's key, its SB flag, or a labelled property through the reflection-based accessors throws a NullReferenceException when the underlying property is unset, for example a missing DeclarationId. Callers want these lookups to return null for an unset value instead of crashing, so partially populated entities can be inspected safely.

Each of the three accessors walks the type's properties, finds the one whose Property attribute value matches "Key", "SBFlag", or the requested label, and then calls p.GetValue(this, null).ToString(). When the stored value is null, that ToString call throws. The comments even record this: DeclarationId must be set first, and sb_flag must hold a value. The fix is to check the fetched value for null and return null in that case, keeping the ToString text for non-null values, decimals included. A sibling entity is getting the same treatment with the null-conditional operator. I'm writing it as an explicit null check with a conditional, which gives the same result here. The comments change to describe the new contract.

Because the null check only applies once a matching property is found, nothing else in the loop changes, and the case where no property matches behaves as before. Callers that relied on catching the exception probably need a look. A test should give an entity a null key, a null SBFlag, and a null labelled property, and expect null from each. It should also check that a set decimal still comes back as its ToString text.